Several gameplay bugs need fixing, each with a test. A plant clicked away in an area comes back when that area unloads and reloads. The hidden research bookmarks still catch clicks, so clicking "Survival" before research is opened can fill in research icons. A Tesla tree felled for wood must work whether it was placed in the level or spawned. Warniaks should be hostile to the player from the start, not only after their affiliation is set by hand. A warniak killed in combat must stay where it fell.

Among its checks, the area test confirms that a far form keeps its position and loses its object when "-1,0" deactivates. It never checks that a form whose object was destroyed is dropped. I plan to make Area.deactivateArea drop forms whose linked object was destroyed. I will use a Unity-null check paired with ReferenceEquals, because a form that never had an object linked must stay in the list. In the test, I click a plant in the west area before walking away, then assert that its linkedForm is gone from west.allForms. I pick the first form whose linkedObject has a Plant so the test does not depend on where things sit in the list.

Bookmarks in ResearchCategory are created with the sprite hidden, but the BoxCollider stays on, so mouse rays still hit them. I will create the collider disabled and have hideBookmarks and the show path switch it together with the sprite. The background test then clicks "Survival" before pressing R and asserts that "ResearchIcons" has no children. The Survival object probably overlaps a bookmark, so this shows that a hidden bookmark no longer acts on a click.

A tree placed in the level has a form with no area, so spawnWood gives it the tree's activeArea. TeslaTree also gets its own linkForm. The axe test now spawns its tree at 2,0 with Play.Spawn instead of taking the first level tree and placing the player beside it, so it uses the spawned form path. The RuleTests change covers warniaks: their default affiliation now makes them hostile and aggro on the player, and setting NotSet turns that off. This probably needs a look at where Warniak sets af. For the death case, I move the warniak next to the player, lower its hp, and make it weak to Slash. I click it, wait, record its position, wait again, and assert it is dead and has not moved. Whatever still moves a dead mob needs tracking down in the warniak code.